In the photo editor, pressing the share button does nothing useful because no share popup is registered for it to open. The editor's share flow should open a working share popup, with its caption, thumbnail, text input, share targets and close button all wired up.

This setup method in Scenes finishes configuring the photo editor screen: it renames the fullscreen interpolator to "MoveIn" and renames the PhotoDirector button-group interpolators. It registers nothing for sharing, yet the editor's share button pushes the share popup by its type, probably GuiViewPopupShare. With no view bound to that type the push has nothing to find. I intend to register it next to the other editor setup, using the same View<T> helper on the "Popup_Share" object under gui, so that it is available whenever the editor is.

The helper takes child paths with an optional ":Type" suffix. I will list what the popup's code probably looks up: CaptionLabel, ImageThumbnail, ShareTextInput and its Label, the ShareButtonList with its ShareItem template, the three icons on that template (PhotoGallery, SystemDialog, Contest), and CloseButton. I still need to check these paths against the prefab, since a wrong one probably leaves a null reference when the popup opens. A test should open the editor, press share, and confirm that the popup appears, lists one entry for each share target, and closes again.